Several places in the reward and tournament model code use cryptic or misleading local variable names, such as ri2, rInstance0, crInstance0, raraPerc, twins and tcounts. The wanted outcome is descriptive names, so these paths read clearly and are easier to maintain, with no change in behaviour.

In the CraftedRecipe branch of ApplyToActivity, a new RecipeInstance is built with the fixed CraftedRecipeId and inserted. Its Id is then stored in instance.GeneratedRecipeId and logged. The local holding it is called ri2. That name hints at an ri1 that doesn't exist and says nothing about what the object is. I'm renaming it to craftedInstance so it matches what it holds. Because this is a pure rename, the insert, the assignment and the log text stay exactly as they are. The object is still not returned for List rewards, which this rename does not touch.

The same naming problem appears elsewhere, so the other spots get the same treatment. In the grant and undo switches, rInstance0, rInstance1, crInstance0 and grInstance1 become craftedInstance and generatedInstance, which keeps the crafted and generated cases consistent with each other. The open tournament list is called openTournamentIds even though it holds instances, not Ids. The rating code has the typo raraPerc and the opaque twins and tcounts. None of this changes any logic, so no new test is needed. The existing tests and a clean compile should be enough, and I'll check that the reused names don't clash between switch cases.